Each message-sending task uses its own spelling for the same concepts. Database actions, report scene, message type and resend flag are named differently from file to file: one says C2C, another SCENCE_SINGLE, another Oneot, and the insert-or-ignore store action carries a table-specific name. This makes the send paths hard to compare and maintain, and they won't build once the action and report-type definitions share one vocabulary. The image/text send task needs to use the shared names. Storage behaviour and the values it reports to analytics must not change.

In this task, every send path does the same three things after building the message. It pushes the message into memory through Market.Instance.OnReceivedData. It stores it with DBMarket.Instance.Execute using DBActionTypes.InsertOrIgnoreImDataTable. Then it stamps StepStoreMsg. When the upload or send finishes, it fills an ImSendModule report. That report uses SceneType.Group or SceneType.C2C, ImType.Image for photos or ImType.Message for text, ReSendType.No, and AtMemberType.No and AtAllType.No. The sibling tasks express the same ideas with different names. The video task uses SCENCE_SINGLE, MESSAGE_TYPE_VIDEO and RE_SEND_FALSE. The audio/photo task uses Oneot and First. Another uses lowercase single and firstSend. The database actions are named per caller too: Insert, MESSAGE_INSERT_SENT, SetTemporaryMessages, UpdateMessages and MESSAGE_PUSH_SENT_UPDATE_TS.

The cause is drift. Each task grew its own naming, and the enums probably accumulated one member per caller. I'm moving all tasks onto one vocabulary. The database verbs become Add, AddOrIgnore and Update. The report values become SceneType.Group or Single, ImType.Photo, Text, Video or Audio, ReSendType.NoReSend, and No for the at-flags. In this file that means three store calls switch to AddOrIgnore. The photo report switches to Single, Photo and NoReSend, and the text report to Single, Text and NoReSend. The at-member and at-all values here already read No and stay as they are.

I could collapse everything onto plain Add, but that would be wrong for this file. The comment above the first store call says InsertOrIgnore tolerates a row that already exists, and that property matters here. These paths insert locally before the network step and can race with other writers of the same row. So this file gets the separate AddOrIgnore verb, and its semantics must match the old action exactly. I also need to check that the DBMarket handler behind AddOrIgnore targets the same table that InsertOrIgnoreImDataTable did. Likewise, ImType.Photo must report the same value that Image did, and Text the same as Message. Otherwise analytics will quietly reclassify messages.

The other send tasks change alongside this one: the video, audio and photo tasks shown, and probably more. The enum definitions for DBActionTypes and the ImSendModule nested types probably need consolidating so that the old members disappear. I still need to check for any remaining references, including dispatch tables inside DBMarket and whatever serialises ImSendModule for ZalteLioManager.ReadyReport. One file also loses an unused using for the ZalteLio managers namespace.

A test should pin down two things. First, storing the same message twice through this task's path leaves a single row and raises no error. Second, the report built for a photo or text send in a one-to-one and in a group conversation serialises to the same scene, type and resend values as before. That guarantees the rename is purely nominal.